The J156 test for the ribbon font size sets the bar item's value directly in code, so it never does what a user does: move the track bar thumb the ribbon shows. If the visible track bar stops passing its value on, new windows keep the old font size and the test still passes. The test should drive the track bar itself and check that windows opened afterwards use the chosen size.

Today FontSizeChoiceAppliesToNewWindows assigns main.BarEditItem4.EditValue and then opens an OptionsMenu to read its Font.SizeInPoints. That only exercises the item's own value handling. A user moving the thumb goes through an in-place editor that the ribbon hosts as a real control, and that path is not covered. I want the helper to take an Integer and use the TrackBar the ribbon actually contains. I force the handle of RibbonControl1 to exist and pump messages with Application.DoEvents so the ribbon has built its controls. Then I find the bar with a small recursive lambda over child controls and require exactly one with Single, so a missing or duplicated bar fails loudly instead of passing silently.

A user enters the editor before dragging, so I call the protected OnEnter on the bar's parent through reflection and then set bar.Value. Sending synthetic mouse input at computed coordinates would be more fragile. TrackBar.Value throws outside Minimum..Maximum, so I check 10 instead of 12, which is probably safely inside the bar's range. I keep the 8 to 8.5 case. The Finally block still resets AppearanceObject.DefaultFont. I also need to check that the file imports System.Reflection for BindingFlags.